Spawning code across the project casts the result of Instantiate, either with a C-style cast to Transform or GameObject or with "as GameObject". These casts add nothing and clutter the code. We want these calls to use the generic Instantiate's typed return directly, with no change in behaviour.

In setDefaultAssets, defaultHatAsset and defaultWeaponAsset are instantiated at Vector3.zero with Quaternion.identity, and each result is cast to Transform before it goes to addHat or addWeapon. If those fields are declared as Transform, Unity's generic Instantiate overload already returns Transform, so the cast only repeats the type. The same pattern appears in the ability setup (FanOfKnives, MultiShot, ChargedShot, Blink, FrostNova, Dagger, Charge) and in the emitters and ChestGUI, as "as GameObject" or "(GameObject)".

I drop the casts in every one of these places and leave the arguments and assignments as they are. The edge case is a field declared as plain Object. Then the call falls back to the non-generic overload, and code without a cast stops compiling. So I still need to check each prefab field's declared type. The compiler enforces this, which means a clean build is the main check. A quick play test should confirm that the hats, weapons, projectiles and effects still spawn and can still be deactivated.